The hand-written generic instantiation support for the StartScreen types needs cleaning up now that the StartScreen interop is being provided in its own files. Two entries in this shared file are now redundant and would clash with the new definitions: the native-to-managed invoke path for the typed event handler raised by Badge (sender Badge, args object) and the RCW helper setup for an async operation returning TileId. The project should build with a single definition of each, and Badge change notifications and TileId async results must keep working as before.

This file holds several partial static classes in WinRT.GenericTypeInstantiations, one per closed generic type. The one for the Badge typed event handler exposes EnsureInitialized, an Initialized property fed by Init, and an UnmanagedCallersOnly Do_Abi_Invoke. That method unwraps the sender with ABI.WindowsUdk.UI.StartScreen.Badge.FromAbi and the args with MarshalInspectable<object>.FromAbi, forwards to TypedEventHandlerMethods.Abi_Invoke, and turns exceptions into HRESULTs. The class for IAsyncOperation<TileId> passes put_Completed, get_Completed and GetResults to IAsyncOperationMethods.InitRcwHelper. StartScreen interop is moving into dedicated files: IBadge now builds its own vtable in a static constructor and keeps a ConditionalWeakTable of event token tables for the Changed handler, and a new instantiations file adds classes such as the IVectorView over JumpListCategory.

These are partial classes, so a second EnsureInitialized, Initialized or Init for the same type would fail to compile. I will delete both StartScreen classes here outright instead of trimming them to avoid collisions. Splitting one type across two places is the worse option. I still need to confirm that the new instantiation file really supplies both the Badge handler and the TileId async operation, not only the JumpListCategory vector. If it does not, removing these would leave IBadge's add_Changed path or TileId awaits without support. The IAsyncOperation<IReadOnlyList<bool>> class stays where it is.

When the Badge block goes, its namespace merges into the next one. That block already declares using System, plus System.Collections.Generic and ABI.System.Collections.Generic, so nothing is lost. A build should pin down that each of these types is defined exactly once. A runtime check should confirm that a native Changed event on a Badge reaches a managed handler with the right sender, and that awaiting a TileId-returning operation gives back the result.